The Doktora Sevk page's action bar still uses button kinds (Done, Close) that the shared action bar appears to have dropped, so the page probably no longer builds. It should work with the current button set: keep the "Gönder" button, and keep a button that returns to the home page.

On the first request the page adds a Done button captioned "Gönder" and a Close button. The click handler switches on the button type, and only its Close case does anything: it calls RedirectHomePage. The other pages being updated use the same pattern. Done, OK and Update become Save. Close and SaveClose become Back. Insert becomes New. So the action bar's button set has probably been consolidated, and these old names no longer resolve. I could bring the old members back, but that would work against the rest of the migration. Mapping each page to the new names is the consistent fix.

Here I add Save with the "Gönder" caption kept and Back in place of Close. The switch case has to move to Back as well. If it doesn't, the page does not compile once Close no longer exists, because the case still names the missing member. That is the main edge case. The "Gönder" button keeps its current behaviour here, with no case in the switch. A short "was" comment on each line records the old name. A test should check that the page shows two buttons, the first captioned "Gönder", and that clicking Back redirects to the home page.